The module's internal names are hard to follow. The link length string is misspelled, the reboot and factory-default delay waits have unclear generated-looking names, a scratch string has a meaningless name, and an unused module-level counter sits beside local ones. I want clear, accurate names and no dead state, with unchanged behaviour, so maintenance is easier.

Right now the module keeps the last reported cable length in SLINKLENGHT, which is misspelled. Two wait callbacks carry opaque labels, and they are the ones scheduled with a 400 delay (about 4 seconds) after the reboot and factory-default requests. The link parsing code holds its captured value in ZXCTEST. There is also a module-level `ushort I`, while the response handler declares its own local I and indexes LINKINFO with it. That global is probably unused, so it only invites confusion. Renaming fixes readability without touching logic, which is better than restructuring the wait handling.

Every reference has to move together. That means the declarations, the constructor's CrestronString and WaitFunction setup, the CreateWait calls including the string wait names, and the callback functions themselves. Any CancelWait or RetimeWait that uses the old labels still needs a look. I also need to confirm that no function relies on the global I without declaring its own. A test should check that LINKLENGTH_FB updates only when the reported length changes. It should also check that quoted link values are stripped, and that both delayed actions still fire after the wait.